The ranked-mode test doesn't check the local notifications scheduled when the player leaves the app. Those notifications announce the end of the season and, an hour after the next season starts, a waiting season reward. The test should confirm both are scheduled with the right delays, so that regressions in when players get reminded are caught.

The J33 test boots with a season ending an hour out (seasonEndsAt is Time(3600)) and hasSeasonReward true. It goes straight to the Ranked menu and checks ranks and ratings. Nothing covers what happens when the app pauses. The pause path probably schedules the "The season is over" and "Your season reward is waiting" notifications through Prime31.EtceteraAndroid, and it runs untested. I'll extend this test and not write a new one, because the boot state already has exactly the season and reward data the notifications depend on.

Before triggering EngineHost.Pause(true), I clear scheduledNotifications so that leftovers from earlier tests don't count. Then I use Assert.Single for each title, which also catches duplicate scheduling. Time passes between boot and pause, so the delays get tolerant ranges rather than exact values: 3590–3600 for the season end, and 7190–7200 for the reward an hour later. Afterwards I call Pause(false) so the rest of the menu checks run on a resumed app.